The OTDR bidirectional averaging generator no longer builds against the current TesterInterfaceBase API: the select-state names, the progress-task parameter name and the node record call have all changed. Its state handling is also awkward. Searching for candidates moves the generator out of the state that averaging requires, so a caller has to reset the state between finding records and averaging them. I want the generator to build against the current shared API and to let a caller search and then average without any manual state reset. The record merger gets the same API update.

Two steps in OtdrBidirAvgGenerator each start with a state guard. The search for bidirectional candidates requires m_state to be State.Created and sets it to State.OK once it passes its checks. ProcessSelectedRecords, which averages the selected records, also requires RecordProcessor.State.Created. A normal search-then-average sequence therefore fails the second guard with "Otdr Bidir Avg Generator is in the wrong state" unless the caller resets the state in between. A comment in the search admits this. That dependency on the caller is the real flaw. The other problems are compile breaks against TesterInterfaceBase.

For the state fix I make both guards require State.OK. The search still assigns OK after its checks, so running it again or moving on to averaging passes the guard with nothing in between. I considered a different fix: have the search leave the state at Created. That would keep the meaning of OK unclear, and "ready to work" is what both steps actually need. The stale comment about resetting the state goes away. I still need to check where the generator's state is first set, in its constructor or whatever initialises it after the database is attached, so that a freshly prepared generator is in OK. If it starts in Created, both steps would refuse to run. I also need to check any caller that currently forces the state back to Created, because that workaround now breaks the flow.

The API updates are mechanical but have to match the shared library exactly. TaskManager.StartingTask now names its second parameter step rather than increment, so both calls pass step: 1. The progress totals stay as they are: every row of the fiber table during the search, and numSelected during averaging. Node606A.AddRecordID now takes a second boolean, and I pass true, as the merger does. The values stored are still indexes into the candidate list, not table rows, so the existing comment about keeping that list unchanged still applies.

The select-state enum is now NoneSelected, SomeSelected and AllSelected. GetNodeSelectState keeps its logic: a null or empty node, or a missing m_bidirAvgInfo, gives NoneSelected. The first valid record sets the reference value, and any later record that differs gives SomeSelected. Otherwise the result is AllSelected if that value is selected and NoneSelected if not. The merger's GetNodeSelectState gets the same renaming from Unselected, Mixed and Selected. Its StartingTask calls now pass an explicit 1, and its AddRecordID call gets true.

Both files also gain an alias that binds Communication to TesterInterfaceBase.Communication. I add it so the bare name resolves to that namespace in both record processors. I should confirm whether anything else in the assembly depends on how that name currently resolves.

Tests should run search followed by ProcessSelectedRecords on one generator with no intervening reset, and assert that averaging proceeds. They should also cover a repeated search. For GetNodeSelectState they should cover an empty node, a node whose records are all selected, all unselected, and mixed, and assert NoneSelected, AllSelected, NoneSelected and SomeSelected respectively. The merger needs the same cases. It is also worth checking that the progress total equals the fiber table's row count during the search and the selected count during averaging.